The Sage 1000 user import tests live in their own test class. That class sets up its own fake Sage endpoint and ERP credentials row, which duplicates the setup in SageJobsTests. The user import tests should join the Sage jobs tests and share that endpoint, credentials and reply helper, so the Sage job tests stay in one place and are maintained together.

Right now SageJobsTests holds a FakeEndpoint and a credentials row, and it builds SOAP envelopes through Reply, which is internal static. SageUserImportTests repeats the endpoint and credentials setup. It also adds the shop defaults: a currency, a country, a visibility group, an ECommerce_Control row and the ImportUsers job row. I want one class to own the shared fixture. The user import moves into SageJobsTests as a partial of the same class, so it can use `sage`, `credentials` and Reply directly. This is why SageJobsTests becomes partial.

Reply was internal only so another class could reach it. Once both halves are the same class, private is enough, and narrowing it stops the helper from leaking beyond the tests. The user-import-only defaults go into a nested disposable UserImport. Its Dispose has to remove the Membership users and the tagged rows it and the import added. Anything else in the project that calls SageJobsTests.Reply would break once it is private, so I still need to check for such callers.